When the active character's floor value is negative, the world code that looks up the current floor fails with an out-of-range index instead of returning a usable floor. A negative floor should fall back to the first floor so loading the world does not break.

Right now the code in WorldFunctions reads the floor number from coa.characterData's activeCharacter through late-bound property lookups. It unboxes that value to an int and uses it directly to index activeWorld.floors. If the character's floor is below zero, perhaps because it was never set or was saved that way, the index is out of range and the lookup throws before the later coercion to Floor runs. The fix is to clamp the unboxed value with Mathf.Max against 0, which sends any negative floor to index 0.

I'm only guarding the lower bound. An index past the end of the array would still fail. Whether that can happen needs a look at where floor gets written. I'm not touching the late-bound property access or the Floor coercion. A test should set activeCharacter.floor to a negative number and check that floors[0] is returned without an exception. It should also check that a valid positive floor still picks the same entry as before.